The maturity approval admin page builds its withdrawals list in code through Xamarin.Forms internal APIs, which are not meant for app code and can break on framework updates. It should use only the public Forms API, and its naming should match the other admin approval pages. The list, header and rows must look and bind exactly as before.

Right now the page binds the list with `ItemsView<Cell>.ItemsSourceProperty` and builds its item template by making an empty `DataTemplate`, casting it to `IDataTemplate` and setting `LoadTemplate`. That cast is the only reason `Xamarin.Forms.Internals` is imported. `ListView.ItemsSourceProperty` is the public way to bind, and the `DataTemplate` constructor that takes a `Func<object>` accepts `WithdrawalItemTemplate.LoadDataTemplate` directly. With both in place the internals import can go. Because the template is built inline, it no longer has to pass itself into `parentValues`. The array becomes just the list view, the grid and the page, and I stop setting `root`.

The array shrinks and shifts, so I need to check how `WithdrawalItemTemplate` reads `parentValues`. Any lookup by index or type has to match the new order, and the `root` field probably has to go from that class too. I'm also renaming `CreateMaturityHeaderTemplate` to `CreateListHeaderTemplate` in its partial file, to match the other pages. To verify, I'll open the page with several withdrawals and confirm the header shows once, each row shows amount, mode and status, and static resources still resolve.